The internal-document mapping keyed by cbIndice in the I7_70 layer still uses old type names (INT_ESPECE, INT_OBSERVATION, INT_PRET, and so on). Internal documents for indices 1 and 3–6 should resolve to the same generic internal-document types that the other Sage version helpers use. That keeps type resolution consistent across versions.

Today _mappingCdIndiceTypeDocInterne maps each short indice to a TypeDocument. Indices 2 and 7 already point to DemandeAchat and SaisieDuRealise. Indices 1, 3, 4, 5 and 6 point to INT_ESPECE, INT_OBSERVATION, INT_PRET, INT_SAISIE_INVENTAIRE and INT_INFORMATION. The related helpers for other versions, and the factory that builds DocumentInterne, are moving to the generic DocumentInterne1 to DocumentInterne6 plus SaisieDuRealise. So these old names probably go away or stop matching the factory's cases. Internal documents from this mapping would then not be recognised as DocumentInterne. I swap each old name for DocumentInterneN with the same index.

Index 2 stays DemandeAchat here, not DocumentInterne2. That differs from the other helpers, and it is worth checking whether it is intended. A test should resolve each indice from 1 to 7 and assert the resulting TypeDocument. It should also check that the built object is a DocumentInterne for the internal types.